Nui.Form and Nui.Ctrl quietly return null when given a null name or path, so a caller that never set the name looks just like an unknown window or a missing slash. A null argument should fail at once, while real lookups keep working.

Today Form returns null straight away for a null name. Ctrl turns a null path into index -1, so it also returns null. Callers then see the same result as for an unknown form name or a path with no slash. The only way a null gets here is a programming slip upstream, probably in how the LISP arguments are turned into strings. Hiding it as "control not found" makes that slip hard to trace. So I drop both guards. Ctrl then fails on path.IndexOf. Form fails on the dictionary lookup, probably with ArgumentNullException if okna is a plain Dictionary; I still need to check what type it is. I'd rather do that than add an explicit throw, because it keeps both methods as small as they are now.

Everything else stays the same. A path with no slash gives null. An unknown form name gives null because Klasy has no match. A known name creates its window once and then reuses it. Before this lands I need to check that no caller passes null on purpose and relies on getting null back. Tests should show that valid paths like "Form4/LabelKolor" still resolve, that a missing slash and an unknown form still return null, and that a null name or path now throws.